The game-over screen calls the guide panels and the arena-to-level transitions using bare integers: 6 and 7 for the guide panels, 2 and 3 for the arena modes. A reader cannot tell which guide or which arena mode each number stands for. The numbers can also drift out of step with the code that receives them. The same magic-number habit runs through the task, trophy, and guide calls in other scripts. Replace these literals with meaningful names so the intent is readable. Behavior must stay exactly the same.

In the game-over handling, the arena-guide branch calls GuideScript.Instance.ShowPanel(7) before starting AutoClick. The death coroutine calls ShowPanel(6) after BattleMap.instance.DieToTop(). The return-to-level paths call TaskScript.Instance.JJCToLevel(2) for GameType.JJCGuidMode and JJCToLevel(3) for GameType.JJCAmuseMode. These calls appear both in the click handler and again in the coroutine. The plain JJCMode branch calls JJCToLevel() with no argument. Nothing in these calls says what 2, 3, 6 or 7 mean, so a reader has to go look them up in GuideScript and TaskScript.

I'll use named constants owned by the classes that consume the values: GuideScript.DEAD_JJC_GUIDE and DEAD_GUIDE, and TaskScript.JJC_GUID and JJC_AMUSE. That matches the naming the other scripts are moving to, such as GuideScript.MAIN_GUIDE and TaskScript.HAS_ACCEPT. A local enum in this class would be the wrong place, because the receivers own the meaning. Each constant has to hold exactly the old literal so nothing changes at runtime. That means DEAD_JJC_GUIDE is 7, DEAD_GUIDE is 6, JJC_GUID is 2 and JJC_AMUSE is 3. Both duplicated JJCToLevel sites must be updated consistently. The no-argument JJCToLevel() call stays as it is.

GuideScript and TaskScript need these constants defined, probably as public const int. I still need to check that JJCScript's LevelToJJC(TaskScript.JJC_GUID) agrees on the value 2. A test should check that dying in normal mode still shows guide panel 6. It should also check that the arena-guide death shows panel 7, and that the guide and amuse arena modes still return through modes 2 and 3.